On Mono, the contact lists on the settings form's tab pages are not drawn. Under Windows they show up fine. The list, its tab page and every container up to the form need native windows, created from the form downward. That way Mono puts each window inside its parent's and draws it.

Right now the ContactListView constructor sets Parent and reads Me.Parent.Handle and then Me.Handle. On Windows, asking for a child's handle makes the parent's handle first, so this is enough. On Mono, a native window goes inside its parent's only when the parent already has one. The ancestors above the immediate parent, such as the TabControl and the form, may have no handle yet. Then the tab page's window and the list's window are probably created outside the form's window, and Mono does not draw them. Touching only the parent's handle leaves those higher levels unhandled.

So I will walk up to the root first and read each Handle on the way back down: the form, then each container, then the list itself. A small recursive shared helper does this, and it stops when Parent is Nothing. That covers any depth of nesting, not just the one level the current code handles.

A test should build frmSettings on the UI thread. For the contact lists' pages, TabPage9 and TabPage8, it should check that every ancestor has IsHandleCreated, and then close the form.